In the guild hall skill panel, pressing the ten-study button on a skill the player has not learned yet does not leave the skill list row showing Lv1. After the ten studies succeed, the row should read Lv1, the current-skill panel should show level 1 of 10 with progress 20/40, and money and contribution should go down by the right amounts. Until then the list contradicts the detail panel.

I want a regression test for the ten-study flow on an unlearned skill. The test logs in with the contribution at login["2"][15] set to 120, enters the guild hall, opens the skill tab and clicks Cur/BtnTen. It then checks that exactly one union_UpgradeUnionSkill action goes out under UnionAction, with GMID 1 and ObjectData 10. The money should drop from 20000 by 10 × 200, and CContribute from 120 by 10 × 5. I'm inferring the 20000 starting money from the fixture, so I still need to confirm it. The labels should read "修炼等级: 1/10" for Cur/Lv, "20/40" for Cur/ProgressText, and "Lv1" for Wrap/0/Lv.

The row label is the point. A likely cause is that the wrap list only redraws rows for skills that were already learned, so a skill going from unlearned to level 1 never refreshes its row. I still need to look at the refresh path to see where that happens. If the fix is in the response handler, the test still pins the visible result rather than the internals. The test also asserts that EngineLoop.Exceptions is empty, so a null lookup for the missing skill entry would fail it.